When a player changes the language in the open game settings panel, the vegetation level choices should be renamed in the new language right away, without closing and reopening the panel. Nothing checks this today, so the panel can fall out of step with the chosen language unnoticed.

The settings test already drives the GameSettingsTopSubview: it opens the panel, checks SpecialObjectLocalIds and the stored PlayerPrefs value, then grants the SuperAdmin role and clicks into the admin panel. It never touches the language choice, and the scene builder in the player setup probably gives the settings panel no LocalizationDropdownHelper, so the test has no dropdown to drive. I'll place the helper under the settings subview's transform in the scene builder, with a comment saying the panel follows its change while open.

In the test, while the panel is still shown, I'll choose entry 1 of LocalizationDropdownHelper._dropdown and check that the first option of _dropdownVegetationLevel reads "Рівень 1". That pins the relabelling to the live choice, not to reopening. I'll then choose entry 0 again so the admin checks that follow run in the default language.